The paste fly-out still compares a module's ObjectType with the old ObjectType enum's IEM and SOG values, and it carries an unused PageMargins alias. Module object types now come from the tool-behaviour ObjEnum. The paste checks must compile against ObjEnum and keep refusing IEM and SOG modules.

In the paste fly-out's validation, two early returns give false when _vm.CurrentItem.Module.ObjectType is IEM or SOG, and both compare against ObjectType.IEM and ObjectType.SOG. The module's ObjectType is moving to Model.ToolBehaviour.ObjectTypes.ObjectTypes.ObjEnum, the same as in the address fly-out and AddressHelper, where the old enums give way to ObjEnum (for example DCTMASTERRS485A in place of LineRs485A). These comparisons therefore need to use ObjEnum members. IEM and SOG keep the same names there, so the rule stays the same: neither module type can be a paste target.

The address fly-out and AddressHelper add a using alias for ObjEnum. Here I only have two uses, so I'll write the qualified name inline. While I'm at it I'll drop the PageMargins alias, which appears to be unused; I should still check that nothing else in the file needs it. A test should check that pasting onto an IEM or SOG module is still refused, and that other module types are not affected.